The chart's Y-axis label is drawn with the whole string turned sideways, so Chinese titles read as a rotated line and every character lies on its side. Chinese users expect upright characters stacked one under another from top to bottom, centred on a common column. The label should render that way, and its measured size should match what is drawn so it stays centred beside the axis. The right-hand margin around the plot is also too narrow for what sits there, so the chart needs more room on that side.

At present the Y-axis label is measured and drawn with a StringFormat using StringFormatFlags.DirectionVertical. Both the sizing in the label-location routine and the call in the drawing routine, which runs when m_bHasYAxisLabel is set and m_strYAxisLabel is not null, use that flag. GDI+ treats the flag as a 90° rotation of the whole line. That suits Latin text but is wrong for Chinese vertical writing, where each character stays upright and the characters are stacked. The code produces the sideways form because that is all the flag gives.

I could try other StringFormat options or a rotate transform, but neither gives upright stacked glyphs. The direct approach is to lay the characters out myself. I'll write one helper that measures the label as a column: its width is the widest single character from MeasureString, and its height is the character count times font.GetHeight(m_obGraphics). A second helper draws each character at that line pitch and centres each one horizontally within the column width. Using the same measure inside the draw helper keeps the size the location code sees consistent with the pixels that are painted. That consistency matters because ySize probably drives the centring of m_YAxisLabelLocation along the Y span. The X-axis label keeps its ordinary horizontal MeasureString.

For edge cases, the measure helper must handle a null or empty label by returning a zero size, because the location code calls it whether or not a Y label is set. The draw helper is only reached once the string is known to be non-null. Per-character MeasureString includes GDI+'s usual padding, so widths come out a little generous. That is fine for centring, since every character is measured the same way. Mixing Latin letters into the label will also stack them upright, which is the intended look for this chart.

The right padding, m_iAxisPaddingRight, goes from 40 to 70 to give that side more room. Nothing else in the constructor defaults changes. I should still check anything that derives the X span from the paddings, and probably confirm the layout code picks up the new value rather than hard-coding 40. I also need to confirm that no other caller still draws the Y label with the vertical flag.

A test should render a chart with a multi-character Chinese Y label and check three things. The label's height should equal its length times the font line height. Each character should appear upright at successive offsets. The X-axis label position should be unchanged. A chart with a null or empty Y label should still lay out and draw without error.